In the expression parser's Parse method, a local boolean flag has a name that means the opposite of what it tracks. It is set when an opening parenthesis is present, and the comment even apologizes for that. This misleads readers. The flag's name should match its meaning, with no change in behavior.

Parse reads the first token from the tokenizer. If it is LPAREN, it sets noParenthesis to true; otherwise it takes the else branch. Later, when noParenthesis is true, it reads the next token and requires an RPAREN. So the flag really means "an opening parenthesis was consumed, and a closing one must follow", which is the opposite of its name. The comment works around this with "despite its name". I could reverse the flag's sense so the current name becomes correct. That would mean negating its initial value, the assignment and the later check, which adds risk for no gain. Renaming it to hasParenthesis keeps every condition exactly as it is.

This is a local variable, so only its declaration, its assignment in the LPAREN branch and the RPAREN check change, along with the comment, which can drop its apology. Nothing outside the method refers to it. Behavior stays the same, so existing tests should keep passing unchanged. They should still show that a parenthesized input without a closing RPAREN is rejected, and that unparenthesized input parses as before.